Addresses cannot be passed between the managed wrappers and the native stack. Cache entries and item structures wrapped from native objects come with no address, block handle or item type filled in. Method callbacks and cache observers also need to hand addresses across in both directions. Managed addresses should convert to the native form and back, so the wrappers and the tests carry real addresses.

Today TDDSAddress only lives on the managed side. Its constructor stores the block handle, item id, sub-index and member id, then calls SetAddressType. Nothing builds the native DDSAddress the stack expects, and nothing reads one back. So TPCEntry and TDDSItemStructure cannot fill their _Address fields when they wrap a native object. Method-start, menu and observer callbacks also have no way to present an address to user code. I'm adding a conversion in each direction on TDDSAddress itself, so every wrapper shares one layout. Writing it inline at each call site would spread the offsets around.

To go to native, I allocate 28 scaled units with Module1.@new and zero them. I set the reference count at offset 4 to one, so Module1.Release can free it. Then I write the type, item id, sub-index, member id and block handle at 8, 12, 16, 20 and 24. To go back, I use Module1's GetSize, GetIndex, GetSubIndex and GetOffset rather than raw offsets, and I let the constructor work out the type again instead of trusting a stored one. A null pointer gives null, because entries or items may have no address. The callers release the address they obtained after reading it. A test should convert an address to native, hand it through the observer or presenter path, and check that the same values come back.